The lightness section of the image test form is hard to maintain. Its spin boxes are called nudA1 through nudA5, nudSpare3 and nudSpare4, and their labels lblA1 through lblA5 and lblSideA. None of these names says which control is the low edge, the center, the high edge, a feather width or an outer feather marker, and nudSpare4 and nudSpare3 are not spare at all. Mistakes such as writing a value into the wrong feather control are easy to make. I want these controls named for what they do, with the form behaving exactly as it does now.

Today the lightness range on frmImgTest is handled through opaquely named controls. Reading GetColorRangeFromForm and SetColorRangeToForm gives the mapping. nudA2, nudA3 and nudA4 feed lRange_low, lRange_mid and lRange_high. nudA1 and nudA5 feed lRange_tranLow and lRange_tranHigh. nudSpare4 is filled with nudA2 minus nudA1, and nudSpare3 with nudA4 plus nudA5, so those two are outer feather markers placed one edge width outside the band. The same names are used in the full-range toggle, the edge-reset code that writes EdgeVals[0] to both feathers, the context menu setup, the undo snapshot and restore, the tooltips, and the center-move routine.

The trouble is purely naming. Nothing tells a reader that nudA1 and nudA5 pair up as feathers while nudSpare4 and nudSpare3 pair up as outer positions, and the "Spare" prefix actively suggests they are unused. The center-move code reads the feather distance as nudA2 minus nudSpare4 before overwriting the edges. That is exactly the kind of line where a swapped name would go unnoticed.

I will rename the controls by role. nudA2, nudA3 and nudA4 become nudLightLow, nudLightCenter and nudLightHigh. nudA1 and nudA5 become nudLightFeatherLow and nudLightFeatherHigh. nudSpare4 and nudSpare3 become nudLightOuterLow and nudLightOuterHigh. The matching labels become lblLightLow, lblLightCenter, lblLightHigh, lblLightFeatherLow and lblLightFeatherHigh, and lblSideA becomes lblLightSide. I am limiting this pass to the lightness group. The chroma and hue controls (nudB*, nudC*) and the remaining nudSpare2 and nudSpare5 keep their current names. Renaming everything at once would make the change much larger and harder to review, and the lightness group is the one I can map confidently from the code above. Event handler method names such as nud_LightTranLo_Leave already describe their role, so I leave them alone and only update the control they call Validate on.

This is a mechanical rename, so every reference must move together or the build breaks. That covers the designer file (field declarations, construction, BeginInit/EndInit, property setup and event wiring) and the undo code in the other partial file. It also covers the tooltip setup and the center-move routine. There may be other places that refer to a control by its name as a string, such as designer resource entries keyed by control name or code that looks controls up by Name. A compile would not catch those, so they still need a look. I also want to keep the order of every assignment unchanged. In the full-range code the low and high values are saved into decimalPair1 before the controls are set to Minimum and Maximum. In the center-move code the feather distances are read before the edges are overwritten. Reordering either would change behaviour. The existing comment that an outer control rejects a value below its Minimum describes current behaviour, and this rename does not touch it.

Beyond the rename itself, none of the arithmetic, flags or menu enabling should change. In the code I am editing, channelFlags[0], menuItem19 and menuItem20, decimalPair1 and the calls to chl_hue_featherChange, SetInputRangeSliderValues and UpdateAdjustments all stay as they are.

To verify, the project must build cleanly, and I want to check the behaviours that touch these controls. An undo snapshot and restore should round-trip all five lightness values. Entering and leaving full-range mode should put the user's low and high back. Applying saved edges should set both feathers to the same width. Moving the center should shift low, center and high while keeping the outer markers the same distance from the edges. Each control should still carry contextMenu2, and its tooltip should sit on the right control, for example the "Lower end of Transition range." text on the low feather.